When a new fight starts, enemy spawn timers 4 and 5 carry over the time they had at the end of the previous fight, while timers 1 to 3 start fresh. Those two spawn groups can appear early or out of step in the next fight. All five timers should start from zero each fight.

In EnemySpawn, EnterGameFightCallBack zeroes BrithTimer, BrithTimer2 and BrithTimer3. It also resets CurrentBrithIndex and recomputes CurrentCreateLevel. It never touches BrithTimer4 or BrithTimer5, and the doc comment even states that those two keep their old time. So a second fight begins with two spawn groups already partway through their countdown. The fix is to reset BrithTimer4 and BrithTimer5 next to the others in the same callback. The reset should stay in the fight-entry handler rather than moving to fight exit, so every timer is zeroed at the one point where a fight begins. The summary comment also needs rewriting, because it would otherwise describe the old behaviour.

I should check where timers 4 and 5 are advanced and compared. If anything relied on them carrying over between fights, it still needs a look. A test should enter a fight, advance every timer to a nonzero value, then enter another fight. It should assert that all five timers read zero and that CurrentBrithIndex is back at zero.